The test scene builders describe a treasure box slot (its picture, its time label and its "empty" mark) in two places. The driving UI writes out each TreasureBox_N slot by hand, and the click-treasure-box tutorial builds its own copy. The two can drift apart, so a tutorial test might pass against a slot that the real UI never builds. One shared description of a slot is wanted, used by both places.

Right now the tutorial setup calls TreasureBoxSlot(go.transform). That helper always makes an object named "btnTreasureBox" with a Texture sprite, a hintTime object holding a label, and a labelEmpty object. The driving UI loop over TreasureBoxManage.MaxTreasureBoxNum builds the same children inline, adds a UIButton, and names each slot "TreasureBox_" + (i + 1). The only real difference is the name, so I'll pass the name in as a parameter. The tutorial keeps "btnTreasureBox", and the loop calls the helper with its own name and then adds the UIButton to what it returns. I'm not folding the UIButton into the helper, because the tutorial's copy has never had one. The comment on the helper needs rewording, since it no longer describes only the tutorial's copy.

This is part of a wider tidy-up in the same partial SceneTable class, along with the shared UI root builder and Build.Inert, so the other scene files change alongside it. A test should check that the driving UI's slots still come out with the TreasureBox_N names and the Texture, hintTime/label and labelEmpty children. It should also check that the tutorial's btnTreasureBox is still assigned and has the same child layout.